Code working with a competitor's lap only gets the raw list of sector times. To find a given sector's time and loop, or the elapsed time from the start of the lap to the end of a sector, it must index the list itself and handle gaps on its own. We want lookup by sector number, where 1 is the first sector. An out-of-range number or an untimed sector should give null, not an error or a misleading partial sum.

Today the lap exposes only SectorTimes as a list of LapSectorTime, each with a nullable SectorTime and a Loop. Any caller wanting "sector 2" has to convert to zero-based indexing and check bounds. Anyone wanting split-style cumulative times has to sum the list and decide what to do about untimed entries. That logic probably ends up repeated in exports and displays. I'll wrap the list in a small CompetitorLapTimes class keyed by one-based sector number and put it next to the existing model types. The lap gets a LapTimes property, a NumberOfSectors count and a GetSectorTime convenience method. I'm not adding more methods directly on the lap, because a separate wrapper keeps the sector arithmetic in one place.

GetSectorTime returns a tuple of time and loop. Both are null when the number is below 1 or above the count. A timed loop with a null time still returns its loop. GetCumulativeSectorTime returns null for out-of-range numbers. It also returns null if any sector up to the requested one lacks a time, instead of summing only the timed ones, because a partial sum would look like a real split. Tests should cover sector 1, the last sector, 0, Count+1, and a missing middle sector making every later cumulative time null while earlier ones still sum.